The application folder enum is referred to by inconsistent member names across layers. The web-service responses, the SQLite DTO, the view models and the business model each use a different set, such as TO_CHECK/ARCHIVED/NEW, ToEvaluate/Archived/Quarantine and SHORTLIST/ARCHIVE/NONE. Every layer should use the one set of folder names the entity now defines, so the code builds and folder mapping reads the same everywhere.

This response maps the server's Folder string to ApplicationEntity.ApplicationFolder. "shortlisted" goes to TO_CHECK, "archived" goes to ARCHIVED, and anything else goes to NEW. A comment says it must match the details response, which uses the same old names. The entity now exposes Shortlist, Archive and OnGoing, so these references no longer match and have to be renamed. I keep the string comparisons and the fallback exactly as they are. Any unrecognized or missing folder should still become the default folder, now OnGoing. I rename in place instead of pulling the mapping into a shared helper, because this is a rename pass and the comment already ties the two sites together.

The details response needs the same rename, and so do the SQLite DTO, the folder view model and the answer-type members, which become Video, Text and so on. A test should check that "shortlisted", "archived" and an unknown string map to Shortlist, Archive and OnGoing. It should also check that this response and the details response agree.